This class no longer builds against the shared Standard.Components library. Its GUID helpers (FormatGUID_Std, GUID_Equal) and the database-system enum now come from that library, where the enum members are named eOracle and eSQLServer rather than Oracle and SQLServer. Until this file is brought in line, the project cannot compile. Behaviour must stay exactly as it is: GUID formatting and comparison, Oracle and SQL Server looking up shape data by field name without regard to case, and Oracle's CLOB handling on save and on failure.

Right now the class calls clsGlobalFunctions.FormatGUID_Std in the GUID_GeometrieShapeData and GUID_Ort properties and in both constructors. The GUID_Ort setter uses clsGlobalFunctions.GUID_Equal, so the same GUID written in a different format does not set _HasChanges. ReadFromDatabase and the save routine branch on Application.Database.DBMS. For Oracle and SQL Server the DLookup compares UPPER of the trimmed FieldName. Every other system falls to Case Else, which compares the trimmed name as it is. Oracle also queues long text through OracleUpdateCLOB_Add and clears the queue with OracleUpdateCLOB_Clear when the insert or update fails.

What breaks is name resolution. The helpers and the DBMS enum now live in the Standard.Components library, and that enum's members carry an "e" prefix. So eDBMS.Oracle and eDBMS.SQLServer no longer exist. The bare clsGlobalFunctions probably no longer resolves to the intended class either, or it has become ambiguous. The sibling classes clsOrt and clsMBCSServiceItem have the same two problems and get the same treatment: their calls are qualified with Standard.Components and they switch to eSQLServer, eOracle and ePostGreSQL. This file should follow that pattern so the project reads consistently.

I could add an Imports for the component namespace at the top instead of qualifying each call. The new clsUser class does exactly that. Here, though, an import could leave the unqualified name ambiguous if another clsGlobalFunctions is still reachable, and I would rather not guess. Writing Standard.Components.clsGlobalFunctions at each call site is explicit and matches the neighbouring files. The enum lines only need their member names changed. I leave the DBMS-specific SQL text, the DLookup arguments and the Case Else branches alone.

Edge cases all come down to the mapping being exact. eOracle has to be the member Application.Database.DBMS reports for Oracle, and eSQLServer the one it reports for SQL Server. If either is wrong, that system silently drops into Case Else and loses the case-insensitive field-name lookup. For Oracle the result would be worse: CLOB values over the length limit would not be queued, and the queue would not be cleared after a failed save. I also want GUID_Equal to keep treating different formats of the same GUID as equal, so that setting GUID_Ort to a reformatted value still leaves _HasChanges false. The unqualified FormatGUID and FormatValue calls in the lookups are not touched here. They probably resolve through an existing import, but they are worth a look while the project is being compiled.

Other files also still refer to clsGlobalFunctions or the old enum member names, and they will need the same treatment. A full build is the quickest way to find them. I'll also check that no local enum still declares Oracle or SQLServer and gets picked up by accident.

A test should pin down three things. First, on an Oracle and an SQL Server connection, looking up an existing row by GUID_Ort and a field name that differs in case and surrounding spaces finds the row. Second, on another DBMS the comparison stays case-sensitive. Third, assigning GUID_Ort a differently formatted copy of the current GUID does not mark the object as changed, and the getters return the standard format. An Oracle save with a value longer than the CLOB threshold should store the full text.